Permission checks currently ask for vague categories such as Multiplayer, OnlineMultiplayer and Comms rather than for what the player is actually doing. Accepting a console game invite asks for the same generic kind as starting a custom online game, while quick join asks for a different one. Every join path, invites included, should be checked as joining an online session, so that one action always gets one consistent check.

When an invite is accepted, the flow starts a check timer with the message "Failed to check user permissions" and a wait of TimeToWaitForSigninProcess. It then calls PermissionsManager.CheckForPermission with PermissionType.Multiplayer, the description "Join a multiplayer game", ConsoleInvite_OnPermissionCheck and true. The root problem is that the enum names a platform category, not an action. Multiplayer is used here for joining, and CustomMatchUIManager also uses it for starting a game. Quick join meanwhile uses OnlineMultiplayer, so the same action ends up with different checks.

The PermissionType values are being renamed to describe intent, so this call moves to JOIN_ONLINE_SESSION, the same kind the quick-join paths in MultiplayerMenuManager will use. I keep the description, the callback, the flag and the timer exactly as they are, so only the requested kind changes. Every other caller of the old names needs the same move, or the build breaks. The permissions backend behind IPermissionsModule probably needs a look too, so it maps each new kind to the right platform privilege. A test should pin down that the invite flow asks for the join kind and that ConsoleInvite_OnPermissionCheck still receives the result.